The interface for applying and removing loyalty discounts on a POS check is named like a check, in a "DiscountChecks" namespace. Its job is obscured and easily confused with the check itself. It should be named for what it does, matching its applier implementations, consistently everywhere it is used.

Today CheckSessionManager takes an IDiscountCheck<DiscountSession> in its constructor and stores it in a DiscountCheck property. It calls ApplyDiscountsToCheck and RemoveDiscountsFromCheck through that property. The implementations are LoyaltyDiscountApplier and its comp and promotion subclasses, so the interface name is out of step with them. "Check" also collides with CheckSnapshot and checkId in the same code. I'll rename the interface to IDiscountApplier and move it into App.DiscountAppliers, so the abstraction and its implementations read alike. I'm choosing a full rename over a type alias or a wrapper because nothing else seems to depend on the old name.

In this constructor that means switching the using directive, the parameter type and name, and the assignment. The property in the other partial of CheckSessionManager, the activity's field, its getter and setter, InitializeDiscountApplier, and LoyaltyDiscountApplier's base list all change with it. Behaviour does not change. The build compiling cleanly is the real test, plus any existing discount apply and remove tests still passing.